The main menu's options page has nothing but a back button, so players cannot change the music volume. They need a way to turn it down or up in tenths between 0 and 1, to see the current level as a percentage, and to find that level kept after a restart.

Today MainMenuScene builds the options page with only the OptionBack button. MainMenuScript is about to gain a MusicVolumeText field. Its update will write the volume percentage into that object's tk2dTextMesh every frame. Every test that launches the main menu would then hit a null reference unless the scene supplies the object. So the scene needs a child of OptionPage carrying a tk2dTextMesh, assigned to menu.MusicVolumeText. It also needs two buttons whose names exactly match the ones tk2dButton will check for, MusicVolumeDown and MusicVolumeUp. I parent all three to OptionPage rather than the root so they show and hide with the page, the same way OptionBack does.

The test should pin down several things. The starting display should read 40%. Five taps down should clamp to exactly 0, and eleven taps up should clamp to exactly 1; Mathf.Clamp01 makes those exact even though the steps are floats. One more tap down should give 0.9. After leaving through OptionBack and Start, a restart on the same saves should still show 90%. The saving itself is supposed to happen on the menu's exits, in code I still need to check.